The mission info popup keeps its link back to the mission-select screen in a field named curCurGameEntry. The doubled prefix is a typo and reads badly. The field should have a clean name that says what it holds, so the code that sets it and the code that reads it are easier to follow.

MissionInfoController holds a public GameEntry reference called curCurGameEntry. GameEntry sets it when it instantiates the mission info popup, right after assigning the mission and before calling UpdateUI. The controller reads it in the difficulty check: when tutorials are over, the mission's difficulty is 3 or more, and the call to OnLevelHardOfferWeapon on that reference returns true, the mission is stored in GameSetting.nextMission and isLevelHardOfferWeapon is set instead of the mission loading. Renaming the field to curGameEntry changes none of that behaviour. It only fixes the stutter. I'm doing this alongside other naming cleanups in GameEntry, such as flag becoming firstLoad and r becoming cost.

The rename has to land in both files together, or GameEntry won't compile. Because the field is public and serialized, I still need to check whether any prefab or scene holds a value for it under the old name. The reference is assigned at runtime just before use, so a lost serialized value probably doesn't matter. I'll also search the project for any other users of the old name. There is no behaviour to test. A build, plus opening a hard mission after the tutorials to confirm the offer path still triggers, is enough.